The background sprite behind owned units is meant to fade in gradually. Instead it never reaches or holds full opacity properly, because its colour is handled as 0–255 values when Unity colours use 0–1. The fade should settle cleanly at fully opaque white, and hiding should reset it to transparent white.

Right now, while any unit is owned, the code enables bgSR and adds 0.01 to its alpha each frame for as long as c.a is below 255. Unity's Color channels run from 0 to 1, so that check almost never fails and the else branch rarely runs. Both that branch and the reset for the not-owned case write 255f into the red, green and blue channels. That is far out of range, and alpha keeps climbing past 1 with no real cap. I'll express the threshold as 1f and the clamp colour as (1,1,1,1). The disabled branch then resets to (1,1,1,0), so each new fade starts from transparent white. Keeping the per-frame 0.01 step as it is leaves the fade speed unchanged.

One thing to accept: the step can carry alpha slightly past 1 for a single frame before the next frame clamps it. That is harmless visually. I should probably look for other places that build colours with 255 values, since they would hit the same problem. A test should confirm that alpha grows from 0 and ends at exactly 1, and that losing all units resets it to 0.